The discovery page's thermostat search view still uses the name of the old thermostat search page model for all of its bindings. The page now belongs to the discovery flow, and its page model is being renamed to match. The search entry, the "configure new thermostat" button, the two thermostat lists with their heights, the "not found" label, the "not allowed" text and the "thermostats in installations" label all need to keep working against the renamed model. The code should build again, and the naming should be consistent across the discovery pages.

Every binding in this view is written as nameof against ThermostatSearchPageModel. That covers the cell tap command set in OnBindingContextChanged, and the rest live in SetupUI. They are SearchEntryText, ConfigurationNewThermostatCommand, ThermostatsAdd, ThermostatsAddListHeight, ThermostatsAddNotFoundViewIsVisible, ThermostatsAlreadyAssociated, ThermostatsAlreadyAssociatedListHeight, NotAllowedLabelText and ThermostatInInstallationsLabelIsVisible. The page model is becoming DiscoveryPageModel, which fits the DiscoveryPages namespace, so every one of these references stops compiling.

nameof only yields the member name as a string. That means the runtime binding paths stay exactly the same whichever type name is in front. The fix is to switch the qualifying type to DiscoveryPageModel and keep each member name as it is. I rely on the renamed model keeping all of those members under their current names. That needs confirming in the model file, because any member that changed would give a compile error here, which is the outcome I want.

I could have swapped the nameof expressions for plain string literals like the ones used elsewhere in the app, for example "CarouselPosition". That would remove the dependency on the class name altogether. I prefer to keep nameof, though, because it lets the compiler catch renamed properties, and the whole point of this change is keeping the view and the model in step. A using alias for the old name is another option, but it would leave the stale name in the code, so I am not taking it.

The OnBindingContextChanged binding is a special case. It sets an explicit source, the current BindingContext, on the cell template, because each cell's own context is a thermostat item. The qualifying type name is the only thing changing there. It still depends on BindingContext being a DiscoveryPageModel when the event fires, which the page model's registration or navigation code has to provide. I also need to search the rest of the project for the old name: page model navigation calls, the page-to-model mapping convention, other views and tests. If the framework pairs pages with models by name, the page itself may need renaming to match. In the carousel page, SetBinding on CarouselScrolledProperty becomes an explicit this.SetBinding call. Its behaviour stays the same, since the call already ran on the page instance.

Edge cases are few because the string paths do not change. Two visibility bindings matter most. ThermostatsAddNotFoundViewIsVisible drives the list's visibility through InverseBoolConverter and also drives the not-found label directly. So exactly one of the two shows, and that should keep happening.

A test should create the page with a DiscoveryPageModel as its BindingContext. It should then check a few things. Typing in the search field updates SearchEntryText both ways. The list ItemsSource and HeightRequest follow the model collections and heights. Only one of the add list and the not-found label is visible. The not-allowed and installations labels reflect their properties. Tapping a search cell runs SelectedThermostatCommand.